When a mod reads the markup the game has parsed, the attributes it gets back from a `MarkupParseResult` don't carry the game's data. Each attribute's position, length, source position, name and properties come from the native object the game's attribute list returns, and today that data is not read back into the managed value. Mods that inspect markup, for example to find a bold span and its `weight` property, can't rely on what they see. The `Attributes` list should yield attributes whose fields and properties match what the game produced.

`MarkupAttribute` is a value type on the managed side. It already resolves native field info for the `<Position>`, `<Length>`, `<Name>` and `<SourcePosition>` backing fields, and it can write a managed attribute into a freshly allocated native box. What it cannot do is go the other way. The game's `List<MarkupAttribute>` returns boxed native values from `get_Item`, so anything enumerating `MarkupParseResult.Attributes` needs a way to build the managed struct from such a box. The properties dictionary has no field pointer yet either.

I'll add a constructor that takes the box pointer and reads each field at its native offset. The int fields are read directly, and the name goes through `Il2CppStringToManaged`. The properties field is read as a pointer and wrapped in the IL2CPP dictionary type, and its entries are copied into a managed `Dictionary<string, MarkupValue>`. I copy rather than keep the native dictionary because `Properties` is typed as the managed dictionary. A null properties pointer has to produce an empty dictionary, not a crash. Resolving the `<Properties>k__BackingField` pointer goes in the static constructor next to the others. I should check that the `Attributes` accessor actually routes each element through this constructor; that part probably needs a look.

The test builds a native attribute box by hand: position 4, length 5, source position 7, name "b", and a properties dictionary holding one `weight` entry. It stubs the list's `get_Count` and `get_Item` to hand that box out, then reads it back through `MarkupParseResult`. It pins down exactly one attribute, the public fields, the non-public `SourcePosition` read through reflection, and that the property value carries the same native pointer the game stored.